Enumerating the thread-safe stack wrapper takes no lock, so a push or pop on another thread while a caller iterates can break the enumeration. Both the generic and non-generic enumeration paths should be stable against concurrent modification, consistent with the wrapper's other locked operations.

Both GetEnumerator implementations, the non-generic one and the explicit IEnumerable<T> one, hand back the decorated stack's own enumerator directly. The doc comment even admits this takes no lock. Any concurrent push or pop mutates the underlying stack mid-walk, and it can throw or yield inconsistent items. Holding the reader lock for the whole lifetime of an enumerator isn't workable. The caller controls how long iteration lasts, and a lingering or abandoned enumerator would starve writers until _TimeOut.

So I'll copy the stack into a List<T> under AcquireReaderLock(_TimeOut), release in a finally, and return the copy's enumerator. Both entry points share this one helper. The copy preserves the stack's enumeration order. The cost is an O(n) copy per enumeration, and callers now see a point-in-time view. Tests should pin down that enumerating while another thread pushes and pops no longer throws, and that order matches the stack's.